When stepping through pictures quickly, a step made while the previous picture is still loading moves the index, but that picture never loads. The viewer ends up on a stale picture, out of step with its position. Each step should always end with the picture at the current index loaded, even when steps come quickly.

Right now a step decrements index and, if bgMeet is still busy, calls CancelAsync. That only sets a flag. The following RunWorkerAsync throws because the worker is still running, and the catch returns with index already moved. Nothing afterwards starts another run, so the previous run finishes (CopyValue) and leaves FIM showing a picture that no longer matches FIMS[index]. The forward step probably has the same shape and needs a look.

Rather than polling or retrying inside the catch, I'll hook RunWorkerCompleted. By the time it fires, IsBusy is false, so restarting there is valid. In the handler I compare FIM.File_ID with FIMS[index].File_ID and start the worker again only when they differ, so a normal run doesn't loop forever. I guard FIMS.Count > 0 against an empty list. I'll also extend the comment at the step site. A test should step several times while a load is running and check that the final picture's File_ID matches FIMS[index].